The shared WPF helper library is missing a few conveniences that the new whiteboard and rich-text controls need, so call sites end up with awkward conversions and static calls. Callers holding GDI colours have to convert them before recolouring a brush. There is no null-tolerant way to get an element's visual parent. Blinking works on only one element at a time and cannot be called fluently. Settings cannot be bound from the target's side. Preemptive command bindings cannot also respond in the normal bubbling phase. These helpers should exist so the new controls stay concise.

The helper class already covers brush colours, the visual tree, command bindings, settings binding and blinking. Each needs a small addition. ChangeBrushColor accepts only a WPF colour. Callers working with System.Drawing.Color, probably from settings or serialized formats, would have to call GdiToWpf themselves. I'll add an overload that takes the GDI colour and forwards through GdiToWpf, so the brush logic stays in one place. For the tree, GetVisualChildren already returns nothing for an object that is neither a Visual nor a Visual3D. I'll add GetVisualParent with the same guard: it calls VisualTreeHelper.GetParent only for Visual or Visual3D and returns null otherwise. That way a caller that walks upward from a content element such as a Run gets null and does not throw.

AddPreemptiveCommandBinding hooks only PreviewExecuted and PreviewCanExecute, so its handlers run before the element's own class handling. Some controls also need the same handlers on the ordinary bubbling events, for example when the command is raised in a way the preview hook doesn't cover. I'll add an optional previewEventToo flag, defaulting to false, that also registers a plain CommandBinding with the same executed and canExecute handlers in element.CommandBindings. Putting it last as an optional parameter leaves existing callers unchanged. I still need to check how this plain binding behaves when executed is null. I also need to check whether the handlers must tolerate being called twice for one invocation when both phases are bound.

For settings, BindToSetting takes the settings object first. I'll add an extension on the DependencyObject target that takes the settings as INotifyPropertyChanged and forwards to the existing overload. The forwarding call casts the settings to object, so the call resolves to that overload and not back to the new one.

Blink is currently a plain static method taking one UIElement. I'll make it an extension method, which keeps existing static-style calls compiling. I'll also add an overload over IEnumerable<UIElement> that blinks each element with the same period, so a period of 0 stops all of them. Tests should cover these behaviours. GetVisualParent should return null for a non-visual. The GDI overload should give the same brush as passing the converted colour. Without the flag, binding behaviour should be unchanged, and with it set, the bubbling Executed event should reach the handler. Blinking a collection with period 0 should stop every element.